Skipping a trivia question decides which game's modal to dismiss by comparing the current scene against raw integers. Those numbers break silently if the scene enum is reordered or extended. The ranges should be tied to the named Level1–Level20 scenes so they stay correct.

Right now SkipTriviaQuestion.OnClick casts Currentscence to int. It calls Wipe.Instance.GameModalSetter.DismissTriviaModal for values 3 through 12 and WipeMultilayer.Instance's for 13 through 22. Any other scene only logs. The magic numbers probably line up with Level1..Level10 and Level11..Level20 today. Nothing enforces that, though, so inserting a scene into Enums.SceneName would send skips to the wrong singleton or to none at all. I'll compare against Enums.SceneName.Level1, Level10, Level11 and Level20 directly. C# enum relational operators work on the underlying values, so the inclusive bounds and the behaviour stay the same. I'm not adding a per-scene lookup.

The approach still depends on those members being declared in order and next to each other, and that is worth checking in the enum. ModalController_11t020 has the same hard-coded 13 for the level11done flag and should move to Level11 as well. A test should cover the boundary scenes Level1, Level10, Level11 and Level20, plus one scene outside both ranges to confirm it reaches neither dismiss call.